Several small problems in the elaborator's optimize and compile paths. The time-computation call ignores the caller's mirror-Y choice. Moving the piece-bench simulation file to the report folder fails if a previous file is already there. Copying a .wrl tool file fails when the destination exists. The optimize dialogs opened from the editor are never released. The wait cursor stays on when compile stops on an invalid fictitious field. The Y-offset conversion uses the wrong field, or runs too late to affect compilation. Repeated runs must work, and output must match the chosen field and mirroring.

The wrapper that computes program time calls OptimizeOnField with a hard-coded false for the mirror flag, even though it has mirrorY available. So any time estimate for a mirrored layout is computed on the unmirrored program. I'll pass mirrorY through. In the file-handling helpers, System.IO.File.Move to fileNameDest throws if the destination already exists, which is the normal case on a second run because the name is fixed (DEF_FILEPIECEBENCH_SIM in the report dir). For the .wrl case, File.Copy without overwrite has the same problem. For the move I'll delete an existing destination first; the .wrl copy gets the overwrite overload. A move has no overwrite overload I can rely on here, so explicit delete is the simplest option.

The two editor entry points create an OptimizeForm and call ShowDialog, but never dispose it. A modal form shown with ShowDialog is not disposed on close, so handles leak each time. I'll call Dispose after ShowDialog returns. A using block would also do it, but this keeps the existing shape.

In the compile-on-field path, the early return for an invalid fictitious field leaves Cursor.Current as set earlier, probably a wait cursor. I'll reset it to Cursors.Default before returning false. More important, ConvertOffsetY runs after _compiler.Compile() and is given pgmInfo.pgmField, not the field actually requested. Its effect therefore never reaches the compiled output, and it may use a different field than nField. I'll move the call before Compile and pass nField. In the other path that applies field offsets plus Spoilboard, pgmInfo.pgmField is not updated to nField before ConvertOffsetY. I'll assign it, so later code that reads pgmField sees the field actually used. I still need to check what ConvertOffsetY does with mArrayFields to be sure calling it before compile doesn't double-apply offsets that are restored after compile. The restore only covers X, Y and Z of pgmOffsetPiece.

Tests should pin down these cases. Running the simulation twice in a row succeeds and leaves the newest file. Copying a .wrl over an existing one succeeds. The time estimate differs for mirrored and unmirrored input where the geometry is asymmetric. Compiling on field N applies the Y conversion for N in the compiled result. An invalid fictitious field returns false with the default cursor restored.